The managed sensor event proxies, including the Int8 sensor one, depend on the old Interop.DataTypes namespace, and they refer to native proxy types such as OcaInt8SensorProxy.EventHandler, OcaRoot and OcaBlob as if those lived in the global namespace. The native interop types have moved under an OcaNative namespace, and the managed data types now live in Oca.Occ.DataTypes. The sensor event classes should compile against the new layout and raise the same ReadingChanged events with the same argument values. The old and new type names must not become ambiguous.

Right now this event handler imports Interop.DataTypes. Its native handle field is typed as global::OcaInt8SensorProxy.EventHandler*, and its Native override casts that handle to an unqualified OcaRoot*. OnReadingChanged and InternalOnReadingChanged take the native context as an unqualified OcaBlob*. OnReadingChanged then casts that pointer to Interop.DataTypes.OcaBlob to build the managed context. All of this assumes the native structs sit at the global root and the managed blob sits in Interop.DataTypes. With the natives now under OcaNative and the managed types in Oca.Occ.DataTypes, these references either fail to resolve or become ambiguous.

The fix is to switch the using directive to Oca.Occ.DataTypes and to fully qualify every native type as global::OcaNative.X. That covers the EventHandler field, the OcaRoot pointer in Native and its cast, and the OcaBlob pointer parameters. The managed blob I write as Oca.Occ.DataTypes.OcaBlob. That matters because Oca.Occ.DataTypes is now imported, so a bare OcaBlob would name the managed class, not the native struct. I could add a using alias for the native namespace, but explicit global:: qualification matches how the field was already written. It also keeps every pointer's origin obvious at a glance. The conversions themselves stay as they are: sessionID to OcaSessionID, emitterONo to OcaONo, the sbyte reading to OcaInt8, and the blob pointer to the managed blob.

The same edit has to go into the sibling sensor event classes: temperature, Uint16, time interval and Int64. Any other proxies still using Interop.DataTypes or unqualified native names probably need it too, and that still needs a look. A test should raise a reading change through the native path and check that the managed event arrives with the same session ID, emitter ONo, reading and change type as before. The sbyte extremes of -128 and 127 are worth including.